Several test classes each carry their own copy of a "poll the server's state until a condition holds, then assert" helper, with different signatures and timeouts. The copies drift apart. One shared wait on the game session should replace them, with a default timeout that callers can override.

Today four test classes each define a static Until that loops in 100 ms sleeps, up to 100 iterations or timeoutMs/100, and then asserts. Two of them take a Func<Account, bool> through Of(g, ...), and two take a Func<Store, bool>. A fifth class has an Eventually(Func<bool>) with a hard 6000 ms stopwatch bound. They all do the same thing, which is polling a condition on server state and asserting the condition in the end. I'm putting one Until(Func<Store, bool>, timeoutMs = 10000) on the session class, next to State, and timing it with a Stopwatch. An iteration count would drift from the intended bound when State is slow.

Store is the right parameter type because callers can reach any account through s.ByUid(10001). The Account-based call sites get rewritten to do that. The Eventually callers pass 6000 to keep their bound. One of them checks SessionsOf(me), which is not Store data, so it ignores s. It is still evaluated under the lock, which is harmless. The final assertion re-reads state, so a condition that turns true just at the deadline still passes.